The test for PRECIOS_CAMPAÑAS_GET_BY_CABECERA asserts that the operation's response reports failure. That ties it to an outcome that does not matter here. The test should check only that the generated SQL uses the expected LEFT OUTER JOIN on the price lines. The file also has an unneeded using directive that should go.

Right now the test wires servicio.dataManager.db to servicio.db and builds a Precios_campañas header with section 2, campaign 2024, Tipo_liq 1 and template "P1". It calls OperacionesEspeciales with PRECIOS_CAMPAÑAS_GET_BY_CABECERA and keeps the ObjGlobal it gets back. It then asserts respuesta.Estado is false before checking the single captured query for the LEFT OUTER JOIN to Precios_campañas_lineas. The Estado check pins behaviour the test doesn't care about: whether the call fails probably depends on the fake connection returning no rows or on materialization. Any fix there would break a test that is really about query shape.

So I'm dropping the respuesta variable and its assertion and just invoking the operation. The Contains assertion on conexion.Consultas.Single() stays, and it still requires exactly one query to be issued. The System.Reflection using looks unused, so I'll remove it, but I still need to confirm nothing else in the file relies on it.